The CT report list behind the report screen takes its whole filter as raw condition text from the page address. Whatever that text says is run as given, so a hand-edited address can list another hospital's reports, and a filter value containing a quote breaks the query. The report screen's search should send only its filter values: dates, departments, doctor, technician, exam class and subclass, and status. The list should always show only reports of the signed-in hospital. Existing report tests need to keep passing, and new ones should cover the filters and hospital scoping.

Today the schedule page reads a `Condition` key from the query string and stores it in `strCondition`. It hands that text unchanged to `Exam_Report.GetExamReportList`, which pastes it after the join of `Exam_Apply` and `Exam_Report`. The report screen builds that clause in the browser, and the tests do the same: `List` asks for `where a.HospitalID='1001' and a.ExamNo='…'`. The test also checks that the dispose page links to `Exam_Report_Schedule.aspx?Condition=`. Nothing on the server limits the hospital or checks what the clause contains.

The cause is that the page trusts a complete WHERE clause from the client. I could try to inspect or clean that text, but a free SQL fragment can't be checked well. Instead the page should accept named filter values only and build the clause itself. I'll use a fixed table that maps each query key to a column and operator: StartDate/EndDate on `a.ReqDate`, StartDate2/EndDate2 on `a.ReportDate`, then ReqDept, ReqDoctor, Technician (`a.Technician1`), PerformDept, ExamClass, ExamSubClass and ResultFlag. The clause always starts with `a.HospitalID = @p0`, taken from the session, and `a.ResultFlag in (5, 6, 7, 8)`. Each non-empty value then adds ` and column @pN`, and its value goes into a list. `GetExamReportList` gains a `params object[]` argument and passes it to `CBase.myDataTable`. I expect that call to bind `@p0`, `@p1`, … by position, but I should confirm it does. A leftover `Condition` key is then simply ignored.

The page now lists only when the `ResultFlag` key is present, even if it is empty. An empty flag adds no equality test, but the list stays limited to states 5 to 8. So the report screen's script must always send `ResultFlag`. Its link and search need to move to this key/value form, and the test then only checks that the screen still points at `Exam_Report_Schedule.aspx?`. `hid_Condition` still gets the clause text, but that text now holds placeholders and no values. Anything that reads it back, probably for paging or export, needs a look.

There is no ExamNo filter, so the test helper `List` can no longer ask for a single exam. I'll have it fetch the CT list with an empty `ResultFlag`. It then cuts out the table row that holds the exam number, strips the tags, and decodes entities with `WebUtility.HtmlDecode`. It returns "" when the row is missing, so the assertions that a deleted draft is gone still read naturally. Callers change from `.Text` to the string. A separate `Reports` helper returns the page text for any raw query.

The tests should pin down four things. First, the screen's own opening dates, read from `txt_StartDate` and `txt_EndDate` on the dispose page, find the new report when combined with class CT, subclass 头部, technician T001, dept 0401, doctor D001 and flag 6. Second, a different exam class (超声) leaves it out. Third, a doctor value with a quote, `D'001`, just matches nothing and doesn't break the page. Fourth, an address that still carries a `Condition` naming hospital 1002 does not show that hospital's report. That last check probably depends on seed data whose impression reads 二院的检查印象.

The rest of the flow stays as it is: signing still moves the status to 已发报告, the print page still shows the rows, and a signed report still refuses change and delete. These now read through the new `List` helper.